The department picker for a user custom field hides every department already mapped to any record through a user custom field, not just the one being edited. Departments assigned to one record vanish from the list for all other records. Only mappings for the current record should exclude options.

The method collects `assigned` by taking every `_customMapRepository` row whose `MapType` is `MappingType.UserCustomField` and projecting `PrimaryId`. It then filters `_departmentRepository` to departments not in `assigned` and not in the user's selected list. Because nothing narrows `assigned` to a record, a mapping made for one record removes that department from the choices for all records. The input already carries `RecordId`, and map rows carry `ItemId`, so I can add `x.ItemId == input.RecordId` to the same `Where`.

I prefer this to filtering after `ToList()` because the condition then stays in the query sent to the database. The `selectedList` exclusion stays as it is. If `RecordId` is zero or unset for a new record, nothing probably matches, so `assigned` is empty. That seems right, but I still need to check how callers fill `RecordId`. A test should map a department to record A and confirm it still appears for record B but not for A.